The single-cycle kinetics command still tags its per-concentration position rows with the old Solution row type, while the rest of the method builder, the flanking command and the new tests now treat a command's main row as an Injection row. Code and tests that look up the Injection row of a single-cycle kinetics command therefore find nothing. Its 10 Hz dissociation time validation also reads a range that the instrument configuration has replaced with one covering both 10 and 40 Hz. The command should build, count and resize Injection rows like every other command, and validate 10 Hz dissociation against the current configured range.

This command keeps one main position row per concentration, numbered by InjectNumber. Its count is kept equal to ConcentrationsPerCycle. The resizing code counts rows whose PositionRowType is Solution and removes them if there are too many. If there are too few, it adds rows starting from the current count. The first row is built with AddPositionsRow using SolutionName. Later rows are mapped from the row with InjectNumber 1. When predip is on, each predip row copies the Channels of the Solution row that has the same inject number. A second, similar block builds the rows in the same way. The dissociation validator, at a data collection rate of 10, takes min and max from Dissociation10HzTimeRange on SingleCycleKineticsCommandConfiguration.

The row types have been renamed across the model. The flanking command now emits Injection and FlankingInjection rows where it used to emit Flanking and FlankingFlanking. The new model tests find a command's row by selecting the single row whose type is Injection. So Solution is no longer the name for "the command's main row", and this file has to follow. If only some of the references changed, the failure would not be quiet. The counter would see zero rows, keep adding rows past ConcentrationsPerCycle, and the First lookups for inject number 1 or for the predip reference would throw. For that reason I change every Solution reference in this file together: the counts, the AddPositionsRow calls, the mapped-row lookups, and the predip channel lookups in all the blocks.

I could keep Solution as a separate value, or treat it as an alias, and leave this command alone. I don't want that. Generic code and tests that filter on Injection would silently skip this command's rows, and there would be two names for the same idea. The flanking command was renamed in place for the same reason, so a plain rename here keeps the two consistent.

On the configuration side, the 10 Hz dissociation range is now exposed as Dissociation10And40HzTimeRange. I only swap the property the 10 Hz branch reads; the MinAsInt and MaxAsInt use stays the same. Whether a 40 Hz rate should also reach this branch is a separate question. I leave the condition at exactly 10, as it is today. The Cloning namespace import is no longer needed here, so I drop it.

Some edge cases stay as they are. The comment that new rows continue numbering from the current count still holds: it assumes the existing rows are numbered 1..n without gaps. With no rows at all, the first pass of the loop creates the InjectNumber 1 row before any mapped row needs it, so First does not throw. Saved methods that stored Solution rows probably need mapping on load. I still need to check the loader and the persisted enum values. Other consumers that switch on Solution for single-cycle kinetics, such as visitors or the positioning code, also need a look so they match on Injection.

A test should build a single-cycle kinetics command and raise ConcentrationsPerCycle. It should assert that the number of Injection rows equals the new value, that inject numbers run from 1 with no gaps, and that no Solution rows remain. It should then lower the value and check that the count shrinks to match. With predip enabled, each predip row should carry the channels of the Injection row with the same inject number. A validation test at 10 Hz should confirm that the dissociation bounds come from the combined 10 and 40 Hz range.